Writing a server deployment configuration currently succeeds even when no certificate password is supplied, and an empty password is quietly stored alongside the other secrets. A missing certificate password should be rejected up front, like the pairing password and admin API key, so deployment fails fast instead of later.

Right now the guard at the top of the configuration writer rejects a bad server id, a blank server name, an empty pairing password, an empty admin API key, or a missing certificate file. It says nothing about certificatePassword. When that argument is null, the secrets object later coalesces it to an empty string, so the protected blob is written with a blank password. The certificate probably cannot be opened with that at service start, and the failure surfaces far from its cause.

I'll add string.IsNullOrEmpty(certificatePassword) to the existing validation so the same ArgumentException ("Server identity, secrets and certificate are required.") covers it. That is more consistent than inventing a separate message. With the check in place, the null-coalescing to "" becomes dead, so I'll pass certificatePassword straight through. Tests should assert that null and empty certificate passwords throw ArgumentException and that a valid one is persisted unchanged.